In the bottles menu controller, a social-promotion button's "already done" flag is saved under one key and read back under another key that is typed out by hand. The constant that builds the saved key is also misnamed: it is called a prefix but is appended after the id. The two sides can drift apart, and then a player who has already shared, liked or subscribed would see the reward offered again. Please make the read and write paths derive the key the same way, give the constant an accurate name, and tidy a few redundant expressions nearby. Saved progress must be unaffected.

Today the purchase handler marks a button done with PlayerPrefs.SetInt(button.Id + IsBoughtPlayerPrefsPrefix, 1), so the key is the button id with "IsBought" tacked on. When InitButtons builds the five social-promotion buttons, it ignores that constant. It reads PlayerPrefs.GetInt with hard-coded strings such as "ShareOnFacebookIsBought", "ShareOnTwitterIsBought", "LikeOnFacebookIsBought", "FollowOnTwitterIsBought" and "SubscribeOnYoutubeIsBought". The two paths agree only by coincidence. If someone renames an id or the suffix, writes and reads split silently, and a completed button shows up as available again.

The naming adds to the confusion. The constant's own doc comment starts with "Despite its name", which admits that "Prefix" is wrong because the value is appended after the id. I want the name to match the behaviour, so I rename it to IsBoughtPlayerPrefsPostfix and rewrite the comment to state plainly that it is appended after the id. The one write site in the click handling has to follow the rename. Each of the five reads in InitButtons then becomes the matching id constant plus the postfix: ShareOnFacebookButtonId, ShareOnTwitterButtonId, LikeOnFacebookButtonId, FollowOnTwitterButtonId and SubscribeOnYoutubeButtonId. After that, both directions go through the same expression.

There is another option the code suggests: keep the literals and simply rename the constant. I don't like it, because the duplication is what causes the fragility. A small helper that builds the key would also work. But each Id + postfix expression is short and mirrors the write site exactly, so a helper adds little here.

The main risk is persisted data. The stored key strings must stay byte-for-byte identical, or players lose their saved flags. The comment tells me LikeOnFacebook yields LikeOnFacebookIsBought, which implies LikeOnFacebookButtonId is "LikeOnFacebook". I still need to check the values of the other four id constants to confirm that each one plus "IsBought" reproduces the literal it replaces. If any id value differs from its literal prefix, the read path would change the key, and existing saves would read back as false. In that case I have to stop and think about migration before going further. I should also check whether any other button types read an IsBought key, and whether other code builds these keys itself. That part of the project still needs a look.

While I'm here I clean up some noise in the same file. In the GUI drawing, the expression IsChecked ? (BottlesButtonInfo) Info : (BottlesButtonInfo) Info casts the same way on both branches, so it reduces to a plain cast with identical behaviour. The event subscriptions in Start wrap methods in explicit new MenuScreen.MenuScreenEventHandler(...) and new BottlesButton.BottlesButtonEventsHandler(...) constructions. These can use method-group conversion, which subscribes the same handlers with less text. None of these cleanups changes runtime behaviour.

For testing, the important property is a round trip. For each of the five social buttons, simulate the purchase so the key is written, call InitButtons again, and assert that IsBought comes back true. Starting from a clean PlayerPrefs, each one should come back false. A second check should pin the literal key strings, for example that ShareOnFacebookButtonId plus the postfix equals "ShareOnFacebookIsBought". That way a future rename of an id constant fails loudly instead of quietly orphaning players' saved progress.